When a wall socket is simulated, its front plates (the 1016A L and Schuko F fronts, in both the mounting and 2D mounting views) never change their look, so a powered socket does not show as powered. Meanwhile every wall switch, single, double or bistable, takes on the socket's state, though it has nothing to do with the socket. The front plates should follow the socket, State1 when powered and State0 otherwise, and the switches should be left alone.

In this part of the state update, obj_def_draw_info_state is worked out for the current object, falling back to State0 in the Else branch. A loop then writes that value into DrawInfoState on a set of objects picked by type. Today that set is every wall switch, the one-way, double and bistable NC/NO types in both the Mounting_ and Mounting2D_ forms. The switches have their own state logic, and this loop overwrites it with the socket's result. The front plates have no terminals of their own, so no node-based pass can ever power them, and they stay in whatever state they start in. The type list in the filter is simply aimed at the wrong objects.

I keep the loop as it is and swap its filter for the four front-plate types: Mounting_WallDevFrontSocket1016A_L, Mounting_WallDevFrontSocketSchuko_F and their Mounting2D_ counterparts. I also add a short comment saying the plates mirror the socket's state, with State1 meaning powered. Whether the switches now get a correct DrawInfoState from their own branches probably deserves a look. A test should check that each plate type, in both views, goes to State1 when the socket is powered and to State0 when it is not, and that a switch's DrawInfoState no longer changes with the socket's power.